The ignored-subjects counter doesn't keep its counts. Ignoring a subject that is already in the list, or un-ignoring it, leaves the stored count unchanged, so entries are never removed when their count should hit zero. Repeated ignore and unignore calls need to balance correctly.

When a subject is already present, the add and remove paths find it with FirstOrDefault and then call Increment or Decrement on the local exList. The code compares against default(ListEntry) and the add path stores the result of new ListEntry(subjectName).Increment(), so ListEntry is probably a value type whose methods return the updated entry. Calling them on a local copy changes nothing in _ignoredSubjects.

The plan is to write the returned value back at the position from IndexOf(exList). That keeps the existing FirstOrDefault lookup and lock, and avoids turning ListEntry into a class, which could ripple into other code. It depends on IndexOf finding the same element that FirstOrDefault returned. Since the element was read from the list just before, value equality should hold. I still need to check whether Decrement also changes the local. If it doesn't, exList.Count would still hold the old value, and the zero check and Remove might not fire. A test should ignore one subject twice, unignore it twice, and assert it is gone only after the second unignore.